The stream-based HMAC computation can give a wrong MAC when the input stream returns fewer bytes per read than requested, as network, pipe or compressed streams often do. The code assumes each read fills the whole block, so unread buffer contents get hashed and the count drifts from the real data. The MAC must match the actual stream bytes however the stream chunks its reads.

In the stream HMAC path, each loop iteration sizes a block as the smaller of the remaining Count and 4096, with the key length taken off the 4096 on the first pass. It then calls Stream.Read once into tBlock, ignores the return value, and subtracts the full blocksize from Count. Stream.Read is allowed to return fewer bytes than asked. When it does, the tail of tBlock keeps stale or zero bytes that get hashed, and the stream position falls behind what Count assumes, so the digest is wrong. The fix is a small private helper that calls Read in a loop, advancing Offset and decreasing Count, until the block is full or Read returns zero or less. I use it for both the first block, which reads at the nKey-length offset, and later blocks, which read at 0.

I keep the rest of the surrounding logic unchanged. The helper stops quietly on end of stream instead of throwing, so a stream shorter than Count still behaves as it does today. I should check whether the other HashMAC* stream variants in this file use the same single-Read pattern and need the same helper. A test should wrap a stream so it returns one or a few bytes per Read, and check that the MAC equals the one computed from the same data in a single buffer, including with a key and with Count smaller than the stream.